The setup wizard goes straight from the welcome page to the Rhino check and the edition page. The login install page is never shown. Users should see that page right after the welcome page, and the following steps should move along one. That way the login step is part of installation before anything is registered or unpacked.

Today the Next handler branches on the static `count`. At 0 it checks for running Rhino processes, calls `ReadyInstallControl.WriteInstallInfoReg()` and shows the ready page. At 1 it swaps in `WhileInstallControl` and starts installing. `count++` at the end runs only when no early return fires, so declining the Rhino prompt keeps the wizard where it is. To put the login page in, I add a new first branch that sets `user.Content` to `new LoginInstallControl(this)`. Then I shift the Rhino-and-registration branch to 1 and the install branch to 2. I keep the single linear counter rather than adding a separate flag, so the step numbering stays obvious.

The doc comment on `count` and the comments about registration and the Rhino prompt need the new step numbers. The login control's constructor disables `window.next`, so the wizard probably depends on that control to re-enable it; that still needs a look. A test should walk Next through all three steps and confirm that declining the Rhino prompt leaves `count` at 1.